Several inline comments across the codebase start with stray tracking prefixes such as "h12x:", "h12p:" and "h12al:". These tags mean nothing to a reader and clutter the explanations. The comments should read as plain explanations, with their wording and the code left as they are.

In UpdateStatusOfDisclaimerAPTP, the comparison of verifitConfigurator.Value.CurrentMode against MeasurementMethod.OnEar has a trailing comment that opens with "h12x:". The comment itself is useful. It says the flow's modes are the measurement methods and that its online, live-on-the-ear mode is OnEar. The prefix adds nothing, though, and a reader cannot tell what it refers to. The same kind of tag appears in other files with other suffixes, so this is a sweep across the codebase rather than a single fix.

I will only drop the tag and the colon after it, and keep the rest of each comment word for word. Rewriting or shortening the comments would lose details such as the OnEar explanation. The code next to each comment stays exactly as it is, so behaviour cannot change. That means no test needs adding. A build and a search confirming that none of these prefixes remain in comments is enough.